The camera activity keeps its static back-reference in a field with an unclear numbered name, `MainClass.cameraInstance2`. Two bitmap-rotation paths also declare a `device_model` local that is never read. Both make the camera code harder to follow. The reference and its behaviour should stay the same under a clear name, and the dead locals should go.

In `OnCreate`, the activity stores itself in `FSUtil.cameraActivityInstance` and in `MainClass.cameraInstance2`. The RFID handling in `MainClass` uses the second reference: when the RFID check is no longer pending, or auth is still pending, it sets a Canceled result with "pictureTaken" false, finishes the activity and nulls the field. The "2" in the name suggests a sibling field that does not exist. I'm renaming it to `cameraInstance`, its type `NativeCamera`, in the declaration and at every use. Any other reference probably needs a look so the build doesn't break. No behaviour changes.

The two rotation methods each read `Build.Device` into `device_model` and then ignore it. Rotation only depends on `FSUtil.orientation` being something other than Landscape, so dropping the local has no effect. The same dead local shows up in another file, and I'll clean it up alongside. A test should confirm the RFID path still cancels and finishes an open camera activity.